The hammer registration test finds each piece's relic registration by looking it up by prefab name with a single-match search. That is redundant, because the test has already asserted that the order matches. It also fails unhelpfully if names repeat. The test should pair registrations and pieces directly by position.

Right now RegistrationPutsTheRelicsInTheHammer first asserts that the sequence of PrefabName values from RelicRegistrar.AllRegistrations equals the sequence of custom.PiecePrefab.name values from Pieces. Then, for every CustomPiece, it looks up its RelicRegistration again with Single over AllRegistrations, matching on prefab name. Once the ordered equality has passed, the element at each index already belongs to the piece at the same index, so the lookup repeats work. It also makes the loop quadratic. Worse, a duplicate prefab name would throw from Single instead of failing as a plain assertion.

I'd rather zip AllRegistrations with Pieces and deconstruct each pair into reg and custom. This relies on the ordered equality assertion just before the loop, which also guarantees the two sequences have the same length. Without that check, Zip would quietly drop any extra items. The rest of the loop body keeps using reg and custom exactly as it does now. The test still checks the prefab, its Piece component and the "Hammer" piece table for each pair.